Several problems on the training panel need fixing. The panel can crash when a pet's change form has no table entry. The sixth bonus ("prolific") period never shows, because it runs across midnight. Date math breaks near the end of a month. Harvest-all does not reach the server while the panel is in seeding or feeding mode. Slots that drop nothing, or pets removed at once, stay in the harvest-all tracking. Wanted: no crash, the sixth period shown correctly before and after midnight on any date, and harvest-all results sent and tracked correctly in every mode.

Each of these is a small, separate defect in the training panel, so I am fixing them one at a time and not restructuring anything. The first is in model requesting. `DataTable<TrainTable, TrainTable.Item>.Instance.GetData(petItem.changeId)` is read straight into `changeItem.modelName`. A pet whose `changeId` has no row will probably come back null, and that throws. I add a null guard next to the existing blank check so such a pet just skips requesting the change model.

The prolific period code is the real bug. For `i == 5`, `next` becomes `train_time[0]` and `plusDay` is set to 1 unconditionally. The test `now.Hour >= time && now.Hour < next` can never be true there, because the last start hour is above the first one, so the sixth period is never found. The date construction `new DateTime(now.Year, now.Month, now.Day + plusDay, ...)` throws on the last day of a month whenever `plusDay` is 1. The active-window end tick also carries `plusDay`, so on the sixth period it would land a day late. My fix lets the sixth period match when the hour is at or past its start or before `next`. `plusDay` is set only when we are still before midnight (`now.Hour >= time`), so after midnight the recompute time is today at `next`. The active branch now also requires `now.Hour >= time`, so an early-morning hour inside the wrapped range never claims to be in the bonus window. I build both ticks from `now.Date` with `AddDays` and `AddHours`, which handles month and year rollover. The active end uses no day offset at all, since the window starts on the same day as `now`. I update the comment to describe the wrap.

The harvest-all tracking has two leaks. When no drop is rolled (`info == null`), the code returns with a comment saying nothing is tracked for the slot. The `petAllHarvestDict` entry for `Id` was probably added earlier, though, and it stays behind. The same happens when a pet takes the `RemoveImmediate` path: it goes into `m_removeList` and is destroyed, but its harvest-all entry remains. I remove the entry in both places so the dictionary only holds slots that actually produced something. That dictionary probably decides when harvest-all is finished, so stale keys could stall it. I still need to check how the dictionary is consumed.

`SendActionToServer(isAllHarvesting)` picks its branch only from `buttonState`. When harvest-all fires while the button is in Seeding or Feeding, it sends the create or feed list instead, and the harvest list is never flushed. Adding `!isAllHarvesting` to both of those conditions lets the call fall through to the later branch, which probably handles the harvest list. I should confirm that branch does not also test `buttonState` and miss this case. I chose this over switching `buttonState` temporarily because that would touch UI state and is easy to get wrong.

Edge cases I want to think through. If `train_time` entries are not strictly increasing, the wrap logic assumes the last period straddles midnight. A sixth start of 23 makes `time + 1` equal 24 for the end label, and `now.Date.AddHours(24)` is still a valid tick, unlike the old constructor. Midnight exactly (hour 0) with `next` above 0 should match the sixth period as upcoming, not active.

Tests should pin these down. The sixth period should be found at a late hour and at an early hour. The recompute tick should be the next day before midnight and the same day after it. No exception should occur on the 31st or on December 31st. Harvest-all in Seeding and in Feeding modes should still send the harvest list. After a no-drop slot or an immediate removal, no entry should remain in `petAllHarvestDict`.